When the server gets a start-position update for a new game from a sender ID that is not in the client pool, for example a client that has just disconnected, the handler throws a null reference. The server should ignore such messages quietly and keep running.

In the handler for NTS_NewGameStartPositionsUpdate, the code first checks that the message's OwnerID matches msgInfo.ID. It then fetches the client with NetworkMainServer.NTClientPool.GetClientByID and at once writes TerrainMapStartPosition on its NTClientDataServer. GetClientByID probably returns null when no client with that ID is registered. That can happen if the client leaves while its message is still in flight, or if the message arrives before the client is fully added. In that case the dereference throws and the handler never finishes. I will add a null check on ntClient that returns early, in the same way as the owner-ID guard above it.

I considered logging the case or raising an error instead. A silent return fits the existing guard, and a stale update from a client that is gone has nothing useful to broadcast. Returning early also means no NTMS_NewGameStartPositionsUpdate goes out to the other clients for that sender, which is the behaviour I want. Other handlers that call GetClientByID may have the same gap and still need a look. A test should send this message with an ID missing from the pool and check that nothing throws and nothing is broadcast. It should also check that a known ID still updates TerrainMapStartPosition and sends the update to all clients.